The SHDLC reset sends the wrong settings to the instrument. The extended-capability (EC) field is read as a decimal number, even though it is entered and sized as hex text. The connect timeout also has its units backwards: 10 ms is sent as 10000, and 10 s is sent as 10. The reset should send EC as its hex value and the connect timeout in milliseconds, so scripts behave as written.

Today the reset handler turns `_ec` into `llcInterp.ShdlcEc` with `Convert.ToInt32(_ec)`, which reads it as decimal. The size setter counts EC in hex pairs, so "0A" fails with a FormatException and "10" goes out as ten. The fix is to read it with base 16. Decimal input with hex letters is not a real case, since EC is hex text throughout. A string that is not hex still throws a FormatException before the reset is sent, and that is acceptable. The empty case still maps to -1.

For the timeout, the two unit branches are swapped. The milliseconds branch multiplies by 1000, and the seconds branch passes the value through. The interface expects milliseconds, so milliseconds should pass as is and seconds should be multiplied by 1000. I will update the comments to match. The same inversion appears in the activation timeouts, and the same decimal parse appears in the concurrent-IO expected-status check, and those are corrected alongside this. Retry handling stays as it is. A test should pin down that EC "0A" gives ShdlcEc(10) and that 2 seconds gives ShdlcConnectTimeout(2000), in the recorded call order, before Reset(SHDLC).